The Word table driver (SectionFormatter.7) drives table building through its own names. It switches parts with a mode setter, reads the current mode, and after flushing reads how many head rows there are. The table builder does not expose these yet, so the driver cannot use it directly. I want the builder to answer to those names while keeping its existing behaviour.

The builder already has SwitchPart, which moves row additions into a given ContentLayout part. It tracks the active part in currentPart and counts header rows in headRows, and Flush records the last part's rows and cells. The Word driver expects to call SetMode, read Mode, and read the pending head-row count. The builder's logic is right as it is. Only the names the driver uses are missing.

I could rename SwitchPart or change the driver. I would rather add thin members: SetMode simply delegates to SwitchPart, Mode returns currentPart, and PendingRows returns headRows. That way existing callers stay as they are and the behaviour lives in one place. headRows is only complete once Flush has recorded the last part, so the doc comment should say to read it after Flush. A test should switch to the head part before adding any rows, then add header and body rows and flush. It should check that Mode follows SetMode and that PendingRows equals the number of head rows.